The discount recalculation in several sales and purchase views is cluttered with casts that add nothing, such as `(decimal)1` and `(decimal)100` in the `remise` formulas and similar casts on arguments passed to `EditdescriptionView`. They make the arithmetic harder to read and draw analyzer warnings. I want them gone, with every computed discount and dialog call behaving exactly as before.

In this view, when the net total is typed in, the code turns the gap between gross and net into the first discount: `Row0.remise` becomes `(1 - net/gross) * 100`, and `remise2` and `remise3` are reset to zero. The literal 1 is wrapped in `(decimal)`. That cast is probably redundant because `totalttcnet`, `totalttc`, `totalhtnet` and `totalht` appear to be decimal, so the int literal is promoted to decimal anyway. I should confirm those property types first. If any were double, the existing subtraction from `(decimal)1` would not compile, because C# has no implicit conversion between decimal and double. The same redundancy appears elsewhere as `(decimal)100`, `(long)0`, `(object)"   "` and `x as Detailvente` after `OfType<Detailvente>()`, so I will clean those up in the same pass to keep the files consistent.

I am only removing casts. I will not restructure or merge the three near-identical branches, because that would widen the change beyond a no-behaviour cleanup. A test should confirm the documented examples still hold: totalttc 200 with net 150 gives remise 25, totalht 100 with net 80 gives 20, and remise2 and remise3 stay at 0.